Listing comment descriptors for a whole academic year fails unless a term is also given. Callers want to ask for just an academic year and get every descriptor for that year across all terms, with term remaining an optional filter like class and comment type.

GetCommentDescriptors in the comment controller takes academicYear, @class and commentType as nullable query parameters, but term is a non-nullable string. With nullable reference types and model validation on, a request that leaves out term is probably rejected before the filtering logic runs, so asking for a year's descriptors without a term does not work. The fix is to declare term as string?, matching the other optional filters. I'd rather do that than have clients send a placeholder or add a separate endpoint. I still need to check that the query body skips the term filter when term is null, as it presumably does for @class and commentType, rather than comparing against null.

The comment API test should cover this. It already creates one descriptor in term T1 and one in T2 for year 2201. Querying with only academicYear=2201 should return both IDs. I'll sort the result before comparing, since the order is not guaranteed.